The DPEC query builds a request body that cannot be sent. It consists of several separate top-level fragments in mixed namespaces, so XML parsing of it fails. The environment field carries the header's data version instead of the configured environment, and the key or registration number goes into elements the DPEC query service does not expect. The body should be a single well-formed DPEC query document. It should carry the configured environment and either the access key or the DPEC registration number, so that DPEC status queries work again.

Right now strDados is a run of sibling elements with no common root. It starts with an xState element in the cte namespace holding the literal "DPEC". Next comes tpAmb in the mdfe namespace, which holds sceCabecMsg1.versaoDados rather than an environment, then cUF. Last comes regDPEC or consRegDPEC in the cte namespace. docDPEC.LoadXml needs exactly one root element, so parsing this string should throw, and nothing after it can run. Even if it did parse, the element names, namespaces and tpAmb value do not match a DPEC query.

I want one consDPEC root in the nfe namespace. Its versao attribute takes the header's versaoDados, which is where that value belongs. tpAmb then holds the tpAmb value in scope, probably the configured environment. The choice stays on chaveRegDPEC.Length > 15. Longer values are treated as the 44-digit access key and sent as chNFe. Anything 15 characters or shorter, including an empty string, is sent as nRegDPEC. The old trailing no-op concatenation becomes the closing tag. Wrapping the existing fragments in a dummy root would only make the string parse and keep the wrong names. Children without their own namespace take the nfe namespace from the root. cUF keeps its explicit mdfe namespace, and that still needs a look against the schema.

A test should load the built string and check three things: DocumentElement is consDPEC in the nfe namespace, versao equals versaoDados, and tpAmb holds the environment. It should also check the boundary: a 16-character value yields chNFe, and a 15-character or empty value yields nRegDPEC.